ReportUtils and many other files in the web project carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and slows reading and refactoring. The stale imports should go, and everything should still compile and behave the same.

ReportUtils, in PelnoDex.Web.Util, imports DataAccess, Domain.Entities.Business, Domain.Extensions, UI.Controllers, UI.Controls, UI.Entity.Controls.Windows and UI.FastReport. As far as I can tell, nothing in the class uses any of them anymore. The FastReport library import itself looks used and stays, and so do the other Domain, Veltatec and UI.Entity.Controls imports. The same kind of buildup exists across many pages and master pages in the web project, so I am cleaning those up in the same pass.

I am only removing directives, not changing code, so behaviour should not change. The main risk is extension methods. Domain.Extensions and UI.Entity.Controls.Windows could be supplying an extension method or type that is resolved without being named directly. A clean build is the real test, so I will compile the whole solution. I also need to watch for overload resolution that quietly picks a different extension method once a namespace is gone. No new unit test is needed. A successful build, plus a quick check that reports still generate, pins this down.